Toggles in the UI only report when they switch on or off. Holding a toggle down does nothing special, so screens that want a press-and-hold action on a toggle have no way to get one. Toggles should also report a long press: a hold past a configurable number of seconds (one second by default), passing along the toggle itself, just as the value-change notification does.

Today the component hooks the sibling Toggle's onValueChanged in Awake and raises ValueChange with the toggle on every switch, on or off. Nothing watches how long the pointer stays down, so a hold cannot be told apart from a tap. I want to add a second event, LongPress, which also hands over the Toggle. To see press and release I can implement IPointerDownHandler and IPointerUpHandler from the EventSystems namespace. On pointer down I schedule the callback with Invoke after LongPressTime. On pointer up I cancel it with CancelInvoke. This keeps the handling inside the component without polling in Update or running a coroutine.

The callback looks up the Toggle with GetComponent at the moment it fires, and it checks for a null LongPress so that toggles with no listener do not throw. One edge case needs noting. A long press still ends in a release, and that release probably also counts as a click, so the toggle's value may flip as well. Listeners should expect both events. A test should confirm two things: a hold longer than LongPressTime fires LongPress exactly once, and releasing before that time fires nothing.